The autoswitch button on this settings page does nothing. Tapping it has no effect, and it never shows whether autoswitch is on or off. It should reflect the device's current autoswitch state with a selected look and an ON or OFF title, the same way the autoremote button already does.

Right now `updateAutoswitchButton` has an empty body, and `autoSwitchButton` gets no `clickEvent` handler in the setup code where `autoremoteButton`, `fwDownloadButton` and `swDownloadButton` are wired. The button is therefore inert and its state never syncs with the device. I'll model it on the autoremote button. I'll read `DSPDevice.GetInstance().AutoswitchActive` and compare it against `DSPDeviceAutoremote.OFF`, since that enum seems to be the type the property uses. OFF maps to `ButtonState.NotSelected` with the title "OFF", and any other value maps to Selected with "ON". Treating every non-OFF value as ON matches the two-state display and avoids listing enum members I'm not sure of.

I'll subscribe `AutoswitchButton_clickEvent` next to the autoremote subscription. That handler still needs a look to confirm it toggles the device setting and then calls `updateAutoswitchButton`. I also need to check that this method is called wherever the page refreshes from device data. A test should check that OFF produces NotSelected and "OFF", a non-OFF value produces Selected and "ON", and a click changes what the button shows.